The axis drawing routine leaks GDI+ resources every time it runs. Both the pen it creates and the transform matrix it builds are never released. Because this code runs on every repaint, handles pile up until finalizers collect them. Drawing should release these objects promptly once it is done with them.

Right now the method creates a 1.5-wide Pen in the axis colour. It also builds a Matrix from Metrics.CurrentView and Metrics.GetTargetWindow() and assigns it straight to dc.Transform. Neither object is disposed. The Graphics.Transform setter keeps its own copy of the matrix, so the Matrix passed to it can be disposed as soon as the assignment is done. That means I can create it in a using block that wraps only the assignment. The pen is different, because it is used for the axis line and again for the perpendicular tick. I'll dispose it explicitly after the last DrawLine rather than indenting the whole body under a using.

The same cleanup is going into the other painting code: pens, brushes, fonts, paths, metafiles and dialogs. To stay consistent, I'm mostly using plain Dispose calls after each object's last use. One tradeoff: if a DrawLine throws, the pen isn't released and falls back to finalization. A try/finally would handle that, but I'm accepting the gap here. A test should check that the axis and tick still render under the view transform and that repeated repaints don't grow the GDI handle count.